The BPMN 2.0 entity setters for DataInputs, DataOutputs, InputSets and OutputSets, like setters in other entities, call EnsureNotNull as an extension method on the incoming value. The null guard should be called as a plain static helper on CommonUtil instead. Setter behaviour must stay exactly the same.

Today each of the four setters stores value.EnsureNotNull() in its backing field (_dataInputs, _dataOutputs, _inputSets, _outputSets). The guard is being moved to an explicit static call, probably because EnsureNotNull is stopping being an extension method. An extension on a general type shows up on every object and hides where the check lives. Once the `this` form goes away, these call sites stop compiling. So I call CommonUtil.EnsureNotNull(value) directly. I am not adding inline null checks in each setter, because that would copy the helper's logic and could drift from it.

The same rewrite is needed everywhere else the extension form is used. That includes _process, _formatting, _dataState and the Script setter that clones the result. I still need to search for any remaining callers. A test should confirm that a null value still gets the same treatment from the helper as before, and that a non-null collection passes through and is stored unchanged.